Address entities, and other entities in the project, can't be populated or edited from code. ID, Country, Province, City and AddressDetail only have getters, so callers can't build a new address or change an existing one before saving. The query column descriptors on Address also look broken: ID, Country, Province, City and AddressDetail don't hand back the PropertyItem objects prepared for them. Callers need to set these scalar values directly, and the column descriptors need to return usable PropertyItems so queries over addresses work.

Today the public properties ID, Country, Province, City and AddressDetail on Address are getter-only over protected backing fields. The comment above ID says the mapping layer fills it. So any code that builds or updates an address has no public way to assign values. The same read-only pattern exists across SmsCategory, Employee and the other entities. I'm opening them all up with plain setters that write the existing fields, so the entities act as ordinary data objects. I'm not adding constructors or special mutators. NEWID() still supplies a key when the row is inserted, so I'll keep that part of the ID comment and drop only the "no setter" claim.

The nested columns class has a separate defect. Each descriptor pairs a protected field, such as _Country initialised with new PropertyItem("Country", "Rennoria.Entities.Address"), with a public property declared as a bare get;. That makes the public property its own get-only auto-property, with storage separate from the field. Unless something assigns it elsewhere, it probably yields null instead of the prepared PropertyItem. The fix is to have each getter return its matching field. The alternative is initialising the auto-properties directly, but that would leave the protected fields unused and break any subclass that relies on them.

The lazy FkQuery property and the comment on the nullable columns stay as they are. A test should set each scalar on a new Address and read it back. It should also check that each descriptor is non-null and carries the expected property name and the type name "Rennoria.Entities.Address". Finally, it should confirm that a saved address with no assigned ID still gets one from the database default.